The partial MSHTML interop declarations for the DOM node, element, element collection and document only work if their member order matches the COM vtables exactly. Any member left out or put in the wrong order sends a call to the wrong slot. The calls should instead be bound by dispatch ID, so that partial declarations stay correct. Node attributes should also be usable late-bound without casts.

Right now IHTMLDOMNode is a ComImport interface equated by GUID through TypeIdentifier, with no InterfaceType attribute. The runtime therefore treats it as a dual or IUnknown-style interface and dispatches through vtable slots, which is why the summary warns that member order must match COM. Because the declaration is partial, that promise is fragile. Marking it InterfaceIsIDispatch makes every call go through IDispatch::Invoke using the DispIds already on the members. After that, only the GUID and DispIds matter, and I will reword the summary to say so. The attributes property already comes back as an IDispatch object, so I will type it dynamic and let callers index it late-bound without casting.

I am giving IHTMLElement, IHTMLElementCollection and IHTMLDocument2 the same treatment. Their summaries get the same rewording. The new coclass-style dispatch interfaces for the document, input, select, option and block elements declare members without DispIds, which the runtime binds by name. IHTMLDocument2 extends IHTMLDocument, so that base interface has to exist as an empty dispatch interface. A test should read the attributes of a real node late-bound and call removeChild through parentNode, which checks that dispatch-based calls land on the right members.